The mode 3 controller script has misspelled identifiers that make it harder to read and search. The field holding the "mode3part" target is spelled `tragetObj`. Local variables use `ttagert`, and the parameters of the GUI text updater are `tPropery` and `tNumer`. Sibling scripts share the same typos, so grepping for "target" or "property" misses these spots. The names should be spelled correctly and consistently with the other mode controllers, with no change in gameplay, scoring or GUI behaviour. This is a pure readability cleanup.

Right now the controller caches `transform.FindChild("mode3part")` into a private field spelled `tragetObj`. It uses that field in three places. The state-4 branch of the update loop calls `SetState(3)` on its `CPartobjEvt`. The match check compares the clicked part's `GetRnd()` against the target's value, which is held in a local named `ttagert`. The routine that picks a random child of `tParentObj` calls `InitTarPart(ttagert, 1)` on it. Separately, `SetGuiText(int tPropery, int tNumer)` loops over `GuiText`, skips items whose `CGameNumEvt.Id` differs, and calls `UpdateNum` on the rest. Nothing is broken. The names are simply wrong.

I'm renaming rather than restructuring. The field becomes `targetObj`, both locals become `ttarget`, and the parameters become `tProperty` and `tNumber`. I'm keeping the rest of the existing naming scheme, including the `t` prefix and the lowercase `tswith`, because the aim is fixing spelling, not restyling. Because every one of these is private or local, the rename can't affect other classes. The Unity child name strings like "mode3part" and "Mode3partes" are scene object names, not code identifiers, so they must stay exactly as they are or `FindChild` will return null. `CPartobjEvt`'s method names, such as `InitTarPart`, also stay as they are. Renaming those would spread into another class.

The same typos exist elsewhere, and I want the sweep to be consistent. `CContrllMode2` and `CContrllMode0` have the identical `SetGuiText` parameter misspellings. `CContrllMode0` also has `bounnum`, which should be `bouncenum`. `CMainMenu` and `CExitBtn` store whichever mode controller they find in a field called `mode0part`, which is misleading for modes 2 and 3, so `modectrl` fits better. `CExitBtn` also has `tchecksate`, and `CLevelObj2` has `qanwei` alongside the other pinyin digit names. All of these are private or local, so each rename stays inside its own file.

There is no new logic to test. The check is that the project compiles and that mode 3 behaves the same. Matching a part to the target should still give the correct-click sound and time bonus. The target should still reinitialise from a random child. The GUI counters should still update by id. If any leftover reference to the old names remains, the compiler will catch it.